Two private helpers in the timesheet container service have misspelled names: UpdateExisitingSlip and UpdateExisitingTimesheetEntry, where "Exisiting" should read "Existing". The typo makes the code harder to search and read, and it can spread to new code written by copying these names. I want both helpers spelled correctly and every call to them updated. Nothing about how activity slips or timesheet entries are saved should change; this is a naming cleanup only.

The container service builds lists of activity slips and timesheet entries to update. For a day that already has an id, it fetches the record through ActivitySlipService.GetItemById or TimesheetEntryService.GetItemById. It then passes that record to UpdateExisitingSlip or UpdateExisitingTimesheetEntry. Those helpers copy fields from the TimesheetContainerRow onto the record, such as the payroll category, customer and activity. The results go into activitySlipsToUpdate and timesheetsToUpdate. The only problem is the misspelling "Exisiting" in both method names.

Both helpers are private, so a rename stays inside this class. I need to rename the two declarations and their two call sites, one in the activity-slip loop and one in the timesheet loop. Signatures and bodies stay the same. A plain rename is enough. I don't want to add correctly spelled wrappers next to the old names, because nothing outside the class can reach them and keeping both would only add noise. The same misspelling may exist in other files, which are not changing. I'll search the solution for "Exisiting" and fix any other occurrences in the same pass. If any of those are public or on an interface, their callers need updating as well.

Behaviour does not change, so no new tests are needed. A successful build shows that every reference was renamed, and the existing tests that save container rows for existing slip and timesheet ids should still pass unchanged.